The job properties UI looks up every page title, grid and tree column caption, dialog caption, warning text and log message through private helpers named GetCurName and GetCurNameLog. Nothing in those names says they fetch resource strings; they read like they return a "current name". This keeps confusing anyone working on the localized text. I want the helpers renamed so their purpose is obvious, and every call site in the job properties UI updated to match. The dialog must look and behave exactly as it does now: the same keys, the same text, the same log output.

Right now the job properties UI builds almost all of its visible text through one private helper, GetCurName, which simply returns Settings.Resource.JobProperties.GetResString for a key. A second helper, GetCurNameLog, does the same against Settings.Resource.JobPropertiesLog, and InformLog and ErrorLog use it. In this file the helper supplies the PropertiesControlPage titles (six pages for an existing job, five for a new job, with History left out), the captions of the steps, schedule and alerts grid columns, and the captions of the history tree columns, including the picture column that reuses "colHisNot".

The name is the problem. "CurName" says nothing about resource lookup, and its doc comment has to explain what it really does. The log variant has the same issue. The method bodies are fine and need no change.

I'll rename GetCurName to GetResString, which matches the resource API it wraps, and GetCurNameLog to GetLogResString. I considered leaving the old names in place as thin wrappers around the new ones. They are private, though, so there are no outside callers to protect, and a leftover alias would only give the code two names for the same lookup. I also considered dropping the helpers and calling Settings.Resource.JobProperties.GetResString directly at each site. That would repeat the long path dozens of times and take away the single place where the choice of resource set is made. A plain rename keeps the structure and fixes the readability.

The rename crosses files. The helper is declared in one file, and the same class's code in other files calls it: the caption and title logic, the validation error messages ErrName and ErrStep, the cycle and unreachable-step warning text, the new-job caption, and the alert Enabled text. The class is probably split into partial files. Every one of those call sites has to move together, or the build breaks. The compiler will catch any call I miss, since the old identifier will no longer exist. I also need to make sure no other lookup in the project was calling Settings.Resource.JobProperties directly under a similar-looking name that I should leave alone.

Behaviour must not change. Every key stays the same, including the odd spellings like "colStepFal" and "colDiscr". The field names "OnFalture" and "Discription" are bound properties, not resource keys, so I won't touch them either. The alert Enabled value is looked up by the text of a boolean, and that keeps working because only the method name changes, not the argument. The log helpers must still read from JobPropertiesLog, not JobProperties, and I'll take care not to merge the two during the rename.

For verification, a successful build is the main guard. Beyond that, I should open the dialog once for a new job and once for an existing one. I'll confirm the page count and titles, the grid and history tree column captions, and that the alert Enabled text still shows resolved strings. I'll also trigger the name and step validation errors and check that the messages and the log entries read as before.